The WPF application has no entry point: nothing starts the startup application, so the program cannot run as an executable. The static class App is also declared in two source files, and those declarations conflict and stop the project from compiling. The goal is a project that builds with an STA entry point that launches the startup application. The naming of the unhandled-exception helper types should read consistently with their sibling. The book loading, command and Book comparison behaviour should be covered by tests.

In this file, App is a plain public static class. It holds MainApplication, which wires DispatcherUnhandledException into an observable. It builds that from a remove function (RemoveUnhandledExceptionHandler), a delegate-creation function (UnhandledExceptionHandlerFactory) and a callback (UnhandledExceptionForwarder) that holds a reference back to the MainApplication. Another file also declares App, with the module attribute and StartupApplication, and that is where the Main entry point with STAThread will go. Two non-partial declarations of the same class cannot coexist, so every declaration of App has to be marked partial. I prefer that to merging the files, because it keeps the startup code apart from the main-window code. Attributes such as CompilationMapping on one part apply to the whole class, so nothing is lost.

While I'm here, I'm renaming the two closure classes to verb phrases: CreateUnhandledExceptionHandler and ForwardUnhandledException. They then match RemoveUnhandledExceptionHandler and describe what each function does rather than what kind of object it is. Once App is split across files, all nested type names share one scope. Shorter action names probably also lower the chance of a clash with nested types in the other part, but I still need to check the other file for duplicates. Both the constructors and the construction sites in MainApplication must be updated, or the build breaks.

Other files move with this. DelegateCommand and BookRepository.GetBooks need their references updated to the nested Predicates and BookSequences locations. The new tests cover loading eight books per run, DelegateCommand with and without a predicate, and Book equality and ordering. For this file the main check is that it compiles. It would also be worth checking that the forwarder still reaches its MainApplication instance.